PlayerDayCycleES2_V13 is declared twice in the UltimateSurvival namespace: once as a plain record and once beside its ES2 serializer. The build fails or the two copies drift apart. I want one definition that keeps the serializable, SaveObject-based behaviour and the in-code defaults the save system expects.

Right now this file holds a plain PlayerDayCycleES2_V13 with a constructor and no base class. The serializer file declares a second class with the same name in the same namespace. That one is [System.Serializable], derives from SaveObject, and gives sleepModeFactor a default of 1 and forceFulness a default of 0. Two partial-free classes with one full name cannot coexist. The same duplication shows up for the workbench, centrifuge, socket and item records, so I'm folding each into its one home. Here I keep the class next to its constructor and move over the attribute, the base type, the defaults and the doc comments. The serializer file then carries only the ES2Type.

Field declaration order doesn't matter on disk. The ES2 type writes and reads sleepModeFactor, isDustMaskEnabled, hoursAwake and forceFulness in an explicit order, and I leave that alone. The defaults only matter for objects built in code, because Read overwrites them. I still need to check that the empty constructor doesn't reassign them, and that callers typing this as SaveObject still resolve. A test should round-trip a populated instance through Write and Read, and assert that a freshly constructed one has sleepModeFactor of 1.